This message's field descriptors still write their field ids as unsigned literals (`7473304u`, `9867069u`), unlike the other descriptors, which use plain integer ids. They should use the same plain form so the message keeps building and reports the same field metadata as the rest.

Right now the lookup switches on `fieldId % 10` and compares `fieldId` against plain integer constants. But when it builds the `Fdef` for `tableData` or `totalRows`, it passes the same number as an unsigned literal, and `getAllFields` does the same. Other descriptors already pass plain literals, and some use `(uint)` casts that are being dropped too. So the id argument of `Fdef` is probably moving to a signed integer type. If that is right, a `u` literal has no implicit conversion to `int`, and this file would stop compiling. I will check the `Fdef` constructor to confirm this.

The fix is to drop the suffix on each literal. I am not adding a cast, because a cast would only hide the mismatch. Both ids are far below the signed 32-bit maximum, so nothing changes in value. Names, `PrimitiveType.Class` and `PrimitiveType.Int`, the two trailing flags, and the order `totalRows` then `tableData` all stay the same. A test should check that looking up each id returns the right name, type and id, that an unknown id still falls through, and that `getAllFields` returns both entries in that order.